Picking today's date in the start-date picker can still be refused as "aún no transcurre" when the picker's time is later than the moment the form opened. Also, re-checking "today" after choosing a past day keeps that day's cut time instead of today's.

Right now `fechaini_ValueChanged` compares `fechaActual` with `fechaini.Value` as full instants. `fechaActual` is taken once, when the form is built. So a picker set to today at any later time of day counts as the future and gets the warning. Comparing `.Date` on both sides fixes this. Any time today is accepted, and only later days are refused. A form left open past midnight still uses the earlier day. The sibling form's `fechafin`/`fechaini` handlers need the same date-only check.

When the "today" branch runs, it resets `fecha_inicial_elegida` and `fecha_final_elegida` to `fecha_hoy` but never re-checks the cut. `horaini` probably keeps the time derived from the past day's cut. Calling `validar_corte()` there brings today's cut back into play. A test should pick a past day that has a cut, then re-check today, and confirm the start time follows today's cut again. It should also confirm that setting the picker to today at the current time shows no dialog.